The network charger tests get their chargers registered by running a real discovery search first and registering whatever answers. Every refresh, naming, channel-setting, recording, graph and network-setting test therefore fails whenever discovery misbehaves, even though search has its own test. The wanted outcome: only the search test runs discovery, and every other test starts from the state a user has after registering the two bench chargers in the adapter list. The high-temperature expectation in the refresh test also needs to match what the charger actually reports.

Today `Start` prepares a product configuration, initialises `BmsConfig` and tracing, and returns a fresh `NetAdapters`. Almost every test then calls `SearchAndRegister`, which runs `SeachAll` and, for each `devTarget` that answers, calls `BmsConfig.AttachAdapterSetting` with the host name, "ESC-2i", and the serial, charger name and channel count that discovery reported. Registration is downstream of discovery, so a refresh or graph test cannot even begin unless the multicast search first finds both chargers.

That coupling is the problem. Search has its own test, `Search_FindsBothChargers`, and it is the only one that should care whether discovery works. When discovery is slow or misses a charger, the failure spreads to every other test in the class and hides what they are actually about. The other tests also pick up whatever name and serial discovery returned, rather than a known registration. A user who opens the application has usually registered the chargers in frmAdapterList already, and refresh works from those saved settings, not from a fresh search.

My plan is to let `Start` do the registration itself, the way frmAdapterList's Register does. It takes a `register` flag that defaults to true and attaches `HostA` and `HostB` as ESC-2i chargers with serials 2I24A0001 and 2I24A0002, names "Bench A" and "Bench B", and two channels. 2I24A0001 and two channels match what the search test expects discovery to report for `HostA`. I am assuming `HostB`'s serial lines up the same way, and I should check that against the charger stub. I prefer this to keeping `SearchAndRegister` and retrying discovery, because a retry only softens the dependency. A separate fixture would be heavier than one optional argument. With the helper gone, each test body just drops its search call.

The search test calls `Start(false)`, so nothing is registered before `SeachAll` runs, and the search is observed on its own. Because it no longer registers anything, its `NetAdapterSettingsCount() == 2` assertion goes away. That count described `SearchAndRegister`, not discovery. `Refresh_SkipsARegisteredChargerThatDoesNotAnswer` keeps attaching its third, silent host on top of the two from `Start`. `Refresh_ReadsRegisteredChargersWithSavedChannelSettings` keeps fetching `HostB`'s existing setting through `AttachAdapterSetting(HostB)` and editing channel 1. That now relies on `Start` having created the entry, which it does with the default flag.

The refresh test's `HiTemp.itemp.temp` expectation changes from 41 to 122. I believe 122 is what the first channel's battery reports. The old value probably only held for the setup discovery produced, or reflects an older reading of the temperature field. I should confirm the figure against the charger stub and the conversion code rather than take it on trust, so the test does not just enshrine whatever comes out. Alongside this, the USB tests and the USB handle table are being tidied so tests do not leak state or depend on ordering. Those parts are separate from this file, but they share the aim of making each test stand on its own.

The tests then pin down several things. Search finds exactly both hosts, with `HostA`'s product id, serial and channel count. Refresh of pre-registered chargers applies their saved channel settings. A registered charger that never answers is skipped. Name, channel-setting, recording, graph and network-setting round trips work on chargers the search never touched. None of these, apart from the search test itself, should now fail because of discovery.